Across the connector's node-reading methods, the value returned by `MyHttpClient.GetUserID(cmsSession)` is stored in a local called `socketServer`. That value is a user ID, not a socket server. The misleading name makes every `CQNode` construction in these methods look as if it receives a server address. Readers have to trace the call to learn otherwise. I want the local names to say what the value is, with no change in behaviour. This is part of a wider naming cleanup of the connector class, so names across the partial class stop contradicting what they hold.

Each of these methods follows the same pattern. It calls `MyHttpClient.GetUserID(cmsSession)`, stores the result in a local named `socketServer`, and passes that local as the last argument to every `CQNode` it builds. This covers the version-history listing, the dependency listing, the search, the metadata lookup, the parent lookup and the DAM-asset check. Nothing treats the value as a host or endpoint. It is only handed on to `CQNode`, so the name is simply wrong, and it invites someone to "fix" the argument later.

The cause is naming, not logic. The fix is to rename the local to `userId` everywhere it is declared and everywhere it is read. The value, where it comes from, and the order of arguments to `CQNode` all stay exactly as they are. I am not changing `GetUserID`, and I am not adding a helper that builds a `CQNode` from a session and path. A helper would remove the repetition, but it would turn a rename into a refactor that touches control flow in several try blocks. That doesn't belong in a cleanup that should be trivially reviewable. The `CQNode` constructor's own parameter name is probably worth checking too, but that is a separate question.

Several uses are easy to miss. The history walk rebuilds `node_2_1` inside a loop by trimming the path at the last `/`. The per-version nodes are created from `node_2_1.getPath() + "/" + version`. The search method falls back to a parent folder. The parent lookup builds `cqNode` from the trimmed path. Each of these passes the same local and must switch to the new name, or the file won't compile. In the search method, the declaration sits inside the `if (nodePath != null && searchString != null)` block, so the new name is scoped there too. In every method I need to confirm that no other local or field named `userId` is already in scope, so the rename neither shadows anything nor collides with it.

The same cleanup runs through the rest of the partial class. `downloadContent2` becomes `downloadContent` at its definition and at every call site. That includes the download, cancel-checkout, dependents and checkout paths. The field `m_nodePathMap` holds a `ConcurrentHashSet`, so it becomes `m_nodePathSet`. That rename has to reach the lock, `contains` and `add` in the cancel-checkout path, the iterator in the delete path, the `clear` that resets reentrant data, and the doc comment that mentions it. `enableLocking2` becomes `queueEnableLocking`, and its callers still need a look. The `DeleteDependentTask` flag is renamed from `ignoreLockTokens` to `includeDependents` in its doc comment, field and constructor. Every place that reads that field or constructs the task with it must follow.

Since the two trailing digits and the map/set mismatch carry no meaning, removing them has low risk. Still, every reference has to move together across the partial files. A leftover old name would fail the build, which at least makes misses loud. Because these members are private or internal, a rename should not affect callers outside the assembly. I'll still search for reflective or string-based references, to be sure nothing looks them up by name.

No behaviour is meant to change, so tests should pin down sameness rather than new logic. The solution must build. The existing tests for version listing, search, metadata, parent lookup and the DAM-asset check should pass unchanged. It's worth having a test that checks a `CQNode` created by these methods carries the ID that `GetUserID` returned for the session. That guards the value, which the rename is about, rather than its name.